The inbound receipt edit form in the Stock module does not build or run against the program's current data layer. Its save-and-post, delete, grid keyboard navigation and print handlers still call the old stock service, the shared helper class, the English-prefixed receipt fields and the enum-based document and window states. The rest of the program now uses the Chinese-named receipt and line objects, the purchase-receipt states and string window states. These handlers need to run on that model, so that a receipt can again be saved, posted into stock, deleted and printed from this form.

Right now the form's core handlers are tied to a layer the program no longer uses. Posting checks `_oPiaoIn.Str_State` against `WareHouseState.LibUnexamine` and `_WindowState` against `WindowsState.View`. It reads the saved receipt back through `rm_Stock.GetObjectBySql` with a query-name string, looks up the warehouse through `rm_Stock.Get_Lib`, and posts through `rm_Stock.Lib_In`. Delete goes through `rm_Stock.Del_Piao_In`, and print goes through `rm_Stock.PrintPiaoIn`. Grid movement and the date check come from `Pub_Class`. The companion pieces of this form, with its load, the line-total helpers and the list that opens it, already work on `o_Piao_In` and its 入库票ID, 票号, 票状态, 日期 and 仓库ID fields, `biz_Piao_In.Query_oByID` and the `采购入库` state constants. This file is the piece that still speaks the old names, so the form cannot build as a whole.

I am keeping every handler's flow exactly as it is and only swapping what each step talks to. Posting still requires a new (unreviewed) receipt and a window that is not read-only. It still refuses an empty grid, runs the date check, the piao-info check and the save, and moves from add to edit after saving. It still reads the receipt back, reloads the warehouse list when the warehouse is gone, posts, reloads, goes read-only, plays the animation and closes. Rewriting the flow around the newer business objects would be tempting, but the inline comments describe behaviour that callers rely on, so I change only the lookups and calls.

Some steps have no one-to-one replacement. The existence check for the lines now queries `db_Soldalix_In().SelectBy_InPiaoID` on the receipt ID instead of going through `getSoldalix_InSource`. The posting call gets an empty payment-parameter set instead of null, and it uses the stock-initialisation mode the current enum offers, `库存初始化方式B`. The stock meaning of that mode needs a look before I trust it. The animation can no longer take a warehouse name and stored amount off the receipt, so it gets paid and owed amounts derived from the reloaded receipt. Delete now goes through `采购入库.Delete_PiaoSoldalix_采购入库`. Print goes through `ToPrint.print_入库单`, which also needs `_PiaoType` and the preview-and-print mode. The delete guard keeps its meaning, blocking only the reviewed state.

The window-state strings are the edge I worry about most. I am writing "新增状态", "修改状态" and "只读状态" here, but the load handler compares against "新增", "修改" and "只读". Whoever opens the form must hand in the same spellings that these checks use. If they do not, a read-only receipt could slip through the read-only check and post or save. I need to confirm what the list passes in and make both pieces agree. The unsaved case still matters too: with 入库票ID at 0, delete touches no storage but still marks the form deleted and closes.

Other code has to follow. The grid column that used to be 单价 is now 进价, and the line helpers' use of `JS.get_小数` is being replaced by decimal conversion in the sibling file. I also need the helpers that this file now calls (`checkDate`, `RefreshComboBox`, `SetGridCell`, `AuditInbound`, `GetPaidAmount`, `GetOwedAmount`) to exist on the form or a shared base with matching signatures.

A test should cover these cases. A new receipt with lines posts, ends in the reviewed state and leaves the form read-only. An empty grid or a read-only window posts nothing. A reviewed receipt cannot be deleted, while an unsaved one closes without a storage call. A missing warehouse reloads the combo and stops the post. Printing from an edit window saves and reloads the receipt first.